When the signature rectangle or the display orientation changes between captures, the next capture draws the pen trail and produces the signature image at the size the pad held before, not the size of the new capture. The captured bitmap should always match the rectangle and mode the pad holds for that capture, including after switching to portrait and after a restart.

Today the start-signature path builds the `PointSmoother` and the report processor from `device.QueryBitmapSize()` first. Only after that does it call `PenDrawing.Enable` and enter signature mode, through `SignatureDevice.EnterSignatureMode`, `StartDuraSignMobile` or the black-and-white start. So the pad reports the bitmap of whatever rectangle and mode it held before, and drawing uses a stale size. The test's earlier rectangle of 1000×500 probably matched what the pad already held, which would hide this. I could work out the size myself from `signRectangle` and `resizeFactors`, but orientation and the device's own resizing also change it, so I would rather ask the pad once it has taken the new mode.

I'll enter signature mode first, return on any error, and only then query the size and build the smoother and `_reportProcessor`. On error the processor is no longer set up at all, which seems right. Reports arriving early should be harmless, because pen events only get through once the listener gets its new token, and that still happens after this. The test should set a rectangle other than the default (800×200) and check that the raw image is exactly that size. It should then switch to `DisplayOrientation.DEG_90`, reset the rectangle to its default, and show the restarted capture still behaves.